The raw cow-by-bull table that the policy run setup form opens from the Show Raw Data button comes up as a free-floating window. The user can leave it open, carry on editing the run behind it, and end up reading figures that no longer match the calculation. It should instead open as a modal dialog owned by the setup form, and it should be released when the user exits it. The tests that open this table, from the button and from the Results ribbon item, have to keep working against a blocking dialog and confirm that it closes.

Right now `ShowPolicyRunTable` builds an `xfrmPolicyRunTable` and calls `Show()`, so the table is modeless and nothing disposes it. I want it to be a dialog: `ShowDialog(Me)` inside a `Using` block. The form side of that is small. The tests are what need thought, because today they depend on `Show()` returning right away.

`Errors` presses `xbtnShowRawData` and then finds the table with `Application.OpenForms.OfType(Of xfrmPolicyRunTable).Single()`. It reads `b1err` and `b2err` for each row and disposes the table through its own `Using`. The results-page test clicks `xbbiPolicyRunTable` and disposes the single open table by calling `Dispose()` on it directly. Once the dialog is modal, the press or click does not return until the dialog closes, so code placed after it never sees the table open. The call would block for good.

The usual fix is to do the reading from inside the dialog's own message loop. A WinForms `Timer` ticks on the UI thread, and a modal loop still pumps those messages. So I'll start a timer before calling the open action. On each tick it looks for a visible `xfrmPolicyRunTable`. When it finds one, it stops itself, runs the read function, and presses the table's `xbtnExit`. That lets `ShowDialog` return, and the `Using` in the form disposes the table. I'll put this in a generic helper `InTable(Of T)` that takes the open action and a read function, so both tests can use it. Another option is a background thread that closes the dialog, but that would reach into controls from the wrong thread. I'm not doing that.

Edge cases. The timer has to stop before the read runs, or a second tick could fire while the read is still going. If the read throws, I still need the dialog closed, or the test hangs. So I catch the exception, press Exit anyway, and throw it again after the open action returns. The check for `Visible` keeps me from acting on a form that is listed in `OpenForms` but not yet shown. I'll dispose the timer once the open action returns. One thing still needs a look: the path behind `xbbiPolicyRunTable_ItemClick` probably goes through the same `ShowPolicyRunTable`. If it doesn't, the ribbon test would not block, and the helper would never fire.

For the tests, `Errors` keeps building the same dictionary keyed by cow and bull code, now inside the read function. The results test should check more than that the table opened. It should assert the grid's row count, which I expect to be 3 for that fixture. Then, after the helper returns, it should assert that no `xfrmPolicyRunTable` is left in `Application.OpenForms`. That pins down both that the dialog opens and that Exit closes it.